When a CNC export writes a file that another program holds open (say the machine's software has it open for reading and allows no writing), the write fails. The export still reports success, because the file left over from the earlier export exists. Users then believe fresh data reached the machine when it did not. A failed write should make the export report as not written.

Today the writers for the CNC data formats (the Randek and WUP writers, and PersistData in the BVX CLT panel writer) wrap each file write in a try/catch that swallows the exception. Afterwards they judge success by whether the file exists, or whether at least one job's file exists. A file held open from an earlier export is still on disk, so the failed write counts as success and the command returns Succeeded. I'll make the catch return false right away. That way a failure to write is never hidden by a stale file or by another job that did write. Folders that are missing and paths that are too long are still skipped silently, as they are now. I'll update the comments to say so.

The tests should pin down that a first export succeeds. A second export, run while the target file is held open with FileShare.Read, should come back Cancelled. That covers a single wall for the RandekCDT4 and WEINMANN_WUP saws, and two sheathed walls whose .bvn files are only partly blocked. For the two-wall test I'll reuse SheathedWall from WupFileTests, which therefore needs to be internal.